The configuration test only checks that the values passed to Configuration.Initialize come back unchanged from the getters. That does not show the native library actually keeps its asset store in the configured DB file or writes its log to the configured log file. It also never checks what happens when a configuration has no app secret. The test should check what can be observed: both files appear where the configuration says, and a configuration without a secret is refused before any of it is applied. The logging settings the test changes should be restored even when the test fails.

Right now the test fills in a ProjectConfiguration, including appSecret, and runs the Initialize job until it is done. It then asserts success, the Success error, Auth.GetAppId, GetLogPath, GetLoggingEnabled, GetLogLevel and GetDBPath. Each of those is a round trip: the library could store a path and never use it, and the test would still pass. Its last two lines set logging back to off and Info, but they run only if every assertion before them passes. A failure would leave Debug logging on for the rest of the "Unity engine" collection.

I'll start with the secret left unset. Initialize should then report FailedToSetAppId. The test reads it with GetError without running the job, so the refusal probably happens right away; I need to confirm that in Configuration. The DB file must not exist afterwards, which shows nothing was applied. Then I set the secret on the same config, run the job and expect success, and the DB file must now exist. The log file is harder, because nothing is guaranteed to be logged during setup. The library logs its shutdown, so I stop the core through the fixture and then require the log file to exist. I still need to check that CoreFixture.Stop exists and that disposing the fixture after Stop is harmless.

The checks of the app id and the getters go away. The files on disk are the stronger evidence, and the getters add nothing beyond them. Resetting logging to disabled and Info moves into a finally block around everything from the first Initialize call on. The test name and header comment should describe the two behaviours it now pins down: the store and the log land in the configured files, and a configuration without a secret is refused with nothing written.